The logging-enable wrapper and the callback dispatcher both carry throwaway local variables: a return-value holder that is assigned once and checked once, and an exception alias that only copies the caught exception. This is noise in interop code that should read plainly. Behaviour must stay exactly the same.

In the logging wrapper, the ANSI file name comes from Marshal.StringToHGlobalAnsi, and the comment says the finally block frees it on both the success and the throw path. The native result of DalnoVanUsbCamEnableLoggingEx goes into fcp_retval, which is compared once against _DalnoVanRetVal.True and never used again. I can compare the call's result directly inside the if. The call stays inside the try, so the finally still frees the buffer. The exception thrown still takes its text and number from NativeMethods.LastErrorMessage and LastErrorNumber.

RaiseEvent has the same pattern: exn is declared before the try and set in the catch only to be passed as the inner exception. Passing ex directly removes the outer variable. The first-exception-per-thread rule through mp_last_callback_exception stays as it is. A test should check that a false return still throws with the native error text, and that a throwing event handler still leaves a wrapper with the original as its inner exception.